The map viewer control and the forms that use it carry a number of misspelled public and private names. Among them are the label-position enum TextPostion, the properties MaptItemScaleMin, MaptItemScaleMax and AllowMouseWeelScaleMapItem, the DrawBackGroundImage helper, and several typos in comments. Related forms have similar ones, such as tbDescripton, gpProtrocol and SystemConenectionId. These names are awkward to type, hard to search for, and look careless to anyone reading or calling the API. I want them all spelled correctly, with every caller updated, so the project builds and behaves exactly as it does today.

The map viewer control exposes a nested UCMapItem class whose label-placement enum is spelled TextPostion. Its LabelPosition field uses that type. The drawing code compares against TextPostion.Hidden and TextPostion.Bottom, and the mouse-move tooltip logic checks TextPostion.Hidden. The per-item scale limits live in _nMaptItemScaleMin and _nMaptItemScaleMax, which default to 50 and 150. They are surfaced as MaptItemScaleMin and MaptItemScaleMax, and the wheel-scaling code clamps nNewScale against them. The wheel flag property is AllowMouseWeelScaleMapItem, while its backing field _bAllowMouseWheelScaleMapItem is already spelled right. The private OnPaint helper is DrawBackGroundImage. None of this is a functional bug. The names are simply wrong, and they leak into every consumer.

I'll rename in place and not add correctly spelled aliases next to the old names. Keeping obsolete forwarding properties would leave two spellings in the API for no real benefit. As far as I know, the callers are all in this project: the map edit form, the map display form and the icon-name form comment. I can update them in the same change. The work is purely a rename. Enum member names and order stay the same. Hidden stays first at 0, followed by Bottom and the rest. That order matters because one caller casts mi.LabelOptions straight to the enum, and the icon-name form fills its combo box "in the same order" as the enum. The default scale values and the clamping comparisons also stay exactly as they are.

The typos in the control's comments get fixed too: "it's images", "strech", "peform". Other files have the same kind of problem, so I'll handle them at the same time. In the map edit form, _listMapIconnAssigned becomes _listMapIconAssigned and pamelType becomes panelType. That form's setup also sets AllowMouseWeelScaleMapItem, MaptItemScaleMin and MaptItemScaleMax, and maps LabelOptions 0, 1 and 2 to TextPostion values, so those lines change with the control. In the system config form, tbDescripton, labelDescripton, gpProtrocol and SystemConenectionId are renamed.

The main risk is the WinForms designer. Control fields like tbDescripton, gpProtrocol and pamelType are also referenced in InitializeComponent: in construction, property assignments, Controls.Add calls and event wiring. Every one of those references has to change, or the build breaks. I also need to check for .resx resource keys named after the old control names, such as $this.Name or localized properties keyed by field name. If those aren't renamed, the designer can lose layout or localization. SystemConenectionId is public, so any code that reads it after the dialog closes, probably the system list form, needs updating as well. I'll search the whole solution for each old spelling rather than rely on memory.

Reflection or serialization is another place old names can hide. If anything stores the enum by name instead of by value, such as settings, XML or WCF contracts, renaming the type itself is harmless, because member names are unchanged. MapIcon.LabelOptions is stored as an integer, so that path is unaffected either way. The WCF call QueryMapIcon only gets a renamed private field as its out-argument, so the contract doesn't change.

There is no behavior to test beyond "it still works". A clean build of the whole solution proves no stale reference is left. A quick manual check should confirm three things. Labels still render hidden, at the bottom and at the top according to LabelOptions. Wheel-scaling a map item still clamps at 25 and 100 in the edit form. The system config dialog still enables OK only when description and IP address are both filled in. A final search for each old spelling should come back empty.